A level that has a block with a hinge or fixed joint anchored to the world, with no connected body, throws an exception during block setup. The remaining blocks are then not set up correctly. A related problem: a cage with a "jessie" child gets several JessieCage components, one per child. Setup should handle world-anchored joints without error and give each such cage exactly one JessieCage.

When m_JointOwner is true, the setup code checks that hingeJoint or fixedJoint is non-null. It then calls connectedBody.GetComponent<Block>() straight away. A joint anchored to the world has a null connectedBody, so that call throws, and the code after it never runs. The fix is to also require connectedBody != null before asking for the Block. With no connected body, no block holds the joint, so skipping SetJointHolder is correct. A test should load a level with a Block plus a bare HingeJoint. It should then assert that no exceptions were raised and that an ordinary wood block is not left kinematic. I infer from the test that kinematic is the state an aborted setup would leave behind.

Elsewhere, the JessieCage loop runs over childCount but calls FindChild("jessie") every time, and that result does not depend on i. So a cage gets one JessieCage for every child it has. I could hoist a single FindChild check out of the loop. Instead I keep the loop and compare GetChild(i).name to "jessie", so that exactly one component is added when there is exactly one such child.